When the menu opens the coin shop, the "_Level components/IAPShop" Resources prefab isn't in the start's table. Nothing gets spawned, and the store has no catalog of coin packs. The shop should open from the menu's own graphs, listing the game's six packs through the store bridge. Today tests build that shop by hand instead.

Right now Levels.Install clears and refills Host.Levels and wires up LevelBuilder and PrefabBuilder. PrefabBuilder looks paths up in s_Prefabs. That table has the shop's UNLOCK_CONTENT entries but nothing for "_Level components/IAPShop". So when a graph spawns the coin shop, PrefabBuilder returns null and no shop appears. The IAP tests work around this by assembling the shop, the _IAP bridge and a StoreKit catalog themselves. The builders for this belong with the rest of the shop's table in Shop, so I'm adding Shop.IapShop there and registering it under that prefab path. The menu scene also needs the _IAP bridge, via Shop.Iap, so the shop can find the bridge by name.

The catalog is host data and not per-level data, so it belongs in Install, set once. I'm calling Shop.Catalog there instead of in a level builder, so every level sees the same six IAP_COINS_PACK products.

Some existing tests look for "IAPShop(Clone)". With this built, the object is named "IAPShop", probably because the builder creates it directly, so those assertions need updating.

The tests should pin three things: tapping BUY or SKIP_BUY opens the shop, and opening it from MainMenu lists the six packs through _IAP.